Loading a stream network file fails, or yields wrong coordinates and property values, when the machine's regional settings use a comma as the decimal separator. The node file holds numbers with a period, so nodes' in/out positions and numeric properties should read the same on every locale, and models should load consistently everywhere.

When reading each stream node line, the loader splits it into tokens and calls float.Parse on the in and out X/Y coordinates and on every property value pair that follows the in, out and access entries. float.Parse without a format provider uses the current thread culture. On a locale like German or French, "12.5" then either throws a FormatException or, because the period is taken as a group separator, comes back as 125. That silently shifts nodes before they are offset, flipped in Y and snapped to a hexagon, and it corrupts node properties. The RID goes through uint.Parse and has no decimal point, so I leave it alone.

I prefer passing CultureInfo.InvariantCulture to each float.Parse call over changing the thread culture globally, because a global change could affect display formatting elsewhere. Other float.Parse or ToString calls in the project probably need a look too. A test should load a node line with fractional coordinates and properties under a comma-decimal culture and check the exact parsed values.